In the character's turn-to-face coroutine, the computed target heading is held in a variable called `num`. That name says nothing about what the value is, so the loop's stop condition is hard to read. I want the variable named for what it means. Turning behaviour, the stopping tolerance and interruption by touch must all stay exactly the same.

Right now the coroutine computes one target yaw at the start. It adds rotationOffset to the Atan2 of the direction's x and z, converted to degrees, and stores the result in `num`. It then loops while the absolute Mathf.DeltaAngle between the current eulerAngles.y and that value is greater than 1.0. On each pass it breaks if TouchBegan fires, calls RotateTowardsPoint, recomputes the delta, and waits for Time.deltaTime. The comment explains that the angle is fixed up front, but the name `num` hides that it is the target heading.

I'm renaming it to `targetAngle` at all three places it appears. That is the declaration, the initial delta computation and the recomputation inside the loop. I'm not restructuring the loop or folding the delta computation into a helper. The goal is readability only, and logic changes would risk changing turn behaviour. Other files get the same kind of rename, such as tileX/tileZ and damage in ActionDamaging. No test can see a local rename, so the check is that it compiles and a turn still stops within 1 degree or on touch.